The Silverlight launcher helpers carry noisy, redundant casts: an explicit cast of a literal zero to uint when searching for the profiler window, and a cast of the process array to IEnumerable before querying it. We want these methods to read cleanly with no change in behaviour.

When no Silverlight process is found, the window-handle lookup calls Win32.SearchForWindow with the current profile display name and a zero cast to uint. GetSilverlightProcess then casts the result of Process.GetProcesses() to IEnumerable<Process> before calling FirstOrDefault. Neither cast does anything. Arrays already implement IEnumerable<T>, so the LINQ extension binds directly to them. A constant zero converts implicitly to uint, so the call should still bind to the same SearchForWindow signature. I still need to check for any overloads of SearchForWindow where a plain int literal could pick a different one.

I'm only dropping the casts, without reshaping the lambda or reworking the sllauncher filter, because this is meant to be a readability cleanup that leaves behaviour as it is. No other files need to change. A test isn't really called for. The check is that the project still compiles and that both lookups still find the sllauncher process and the fallback window the same way as before.